A role's (admin group's) incident preferences cannot yet be saved reliably through "Host interact". Opening a role and saving its incident preferences should store the chosen list columns, refresh interval and constrained-string field on the role's incident preference record. Saving again with different values should update that same record, and it should keep what was not resubmitted. This is part of issue 13 job 6: moving 009's template and preference dialogs to the interaction host. It needs a test next to the existing note, message and user-template tests, so that a role's preferences are covered as well.

In the maint-misc context, the SDIncidentAdmin data table lists only the base columns and the foreign keys: sdParticipantFK, sdRoleFK, adminGroupId, partnerUserFK and defaultServDeskDefnFK. The preference fields are therefore probably never written when rChgIncidentPreferenceAdminGroup saves. These are columnSelect, refreshInterval, the colors, the incident calculation method and parameters, and emailSendDelay. I want to declare them on the table with their types, marking the numeric ones as ints. That is better than special-casing the save in the controller, because every incident-preference path shares this table.

Saving a column selection goes through the desk configuration code that moves the first matching list element after SDSummaryEl. If that first element is SDSummaryEl itself, the code detaches it and then calls AddAfterSelf on it. Once the element has no parent, that call probably fails. "Summary" is exactly the column this flow sends, so I guard against the element being SDSummaryEl. In the MaintServDesk view-field loop, KeyField probably resolves ambiguously, so I qualify it as Pridavex.Model.ViewDefinition.KeyField. Other callers of these paths still need a look.

The test creates a uniquely named adminGroup row and marks it in both the list and general views. It saves twice. The first save sends Summary and Status, a refresh interval of 20, and the assignee constraint set. The second save sends only Summary and 30 and leaves out the constraint fields. The test then checks the SDIncidentAdmin row found by ref "AdminGroup||" plus the role name, joined to the group by adminGroupId. It expects "Summary 30 assignee". This pins down three things: the second save updates the record, the new values replace the old ones, and the constrained field persists when it is left out. I also extend the header comment to mention role preferences.